The selection tool and selection synchronizer depend on a validation contract that belongs to the linear area loads feature. The selection layer should own that contract. The linear area load editor shared by the loads panel, the plate properties panel and the area load tool should be registered under a contract of its own that still counts as validatable.

Today `SelectionSynchronizer` and `SelectToolViewModel` take a `LinearAreaLoads2.IValidatable`. That ties selection code to the load editor's namespace when all it needs is "something that can be validated". I am moving that contract to `Gui.Wall.Selection` and pointing both consumers there. The load editor namespace then depends on selection, not the other way round.

That leaves a question about how `LinearAreaLoadContext` is registered. Registering it directly under the generic selection interface would be vague. It would also collide with any other validatable that shows up later. So I am giving the area load editor its own empty contract that derives from the selection `IValidatable`. That contract names what the panel, plate properties and tool actually share. Because it derives from `IValidatable`, the context still satisfies the selection side.

Other work follows from this. `LinearAreaLoadContext` has to implement the new contract. The container registration has to use it. The old `LinearAreaLoads2.IValidatable` declaration probably needs to go, and I still need to check for any other references to it.

A test should check that resolving the editor contract and resolving the selection `IValidatable` both yield the same single context instance. That is probably the intent, but it depends on how the registration is wired, so the test should confirm it.